In this test class, the two area-damage tests each set up and tear down the pools by hand. Each one creates a BareEntityProcess, binds a PoolConfigProvider, calls SetUp, initializes the InventoryManager<Sim> pool, and wraps its body in a try/finally that shuts the pool down and tears the process down. This copied boilerplate hides what each test actually checks, and it makes it easy for a new test to get the cleanup order wrong. I want every test here to share a single setup and cleanup path and to keep its assertions exactly as they are.

Each test now repeats the same prologue. It creates a BareEntityProcess, binds a new PoolConfigProvider through the IUse<PoolConfigProvider> cast, calls SetUp, and calls InventoryManager<Sim>.InitializePool. The body then runs inside a try, and the finally calls InventoryManager<Sim>.ShutdownPool before process.TearDown. The only thing that differs between the tests is the body. The body needs the process, both to build entities and to pass into the damage call.

I'll pull this into a private static helper that takes an action over the process. It runs the same prologue, invokes the body inside try, and keeps the finally in the same order, pool first and then the process. I'm choosing a delegate-taking helper over an xUnit fixture or IDisposable class. Those would share state across tests or change construction in ways I don't want. This shape also matches the spreading tests, which are being reshaped the same way around their processor. The setup still runs outside the try, as it does now. So a failure in SetUp or InitializePool still skips cleanup. I'm keeping that behaviour unchanged rather than quietly altering it.

Each test body becomes a lambda, and its locals and assertions stay word for word. That means the shield/health vitals checks (80, 95, 100) and the falloff EfficiencyScalar check of Real.One still pin down the same behaviour. No new test is needed. The point is that both existing tests still pass and that an exception thrown from an assertion still reaches the finally. The helper guarantees that because the body runs inside the try.